When a zone is opened for editing, the interactive canvas always comes up at its default zoom and at the top-left scroll position. It ignores the zoom and scroll the zone was last viewed at, so users have to find their place again each time. The canvas should show each zone at its own saved zoom and scroll position.

Right now nothing in this window lets a caller set how interactiveCanvas is scaled or where its scroll viewer sits. Whatever zoom and offsets belong to a zone are never applied, so the canvas stays at whatever transform it already has. I want one public method that takes a zoom value and the horizontal and vertical offsets. It applies a uniform ScaleTransform as the canvas's LayoutTransform. I use a layout transform rather than a render transform so the scroll extents grow and shrink with the zoom. Then it scrolls the viewer. A zoom of zero or less is probably an unset value, so I fall back to 1.0 rather than make the canvas collapse or flip.

I find the ScrollViewer by casting interactiveCanvas.Parent. If the canvas is wrapped in some other container, the cast gives null and I skip scrolling, so the zoom still applies on its own. Whether the canvas really is a direct child of a ScrollViewer still needs checking. I also still need to find the callers that pass each zone's stored values. A test should cover three things: a non-positive zoom ends up at scale 1, a positive zoom sets both ScaleX and ScaleY, and the offsets reach the scroll viewer. Scrolling straight after changing the transform may be clamped until layout updates, which is also worth checking.